When the server runs under a culture that writes decimals with a comma, updating a row with a fractional ParentDiscountRate or MinDiscountAmount produces broken SQL or wrong stored values. The same happens on other save paths with nullable decimal fields. These values must reach the database correctly whatever the server's regional settings are. Empty values must still be stored as they are today.

The update builder compares each field of row against rowOriginal by passing the value's text through valNull and appends a "Column = value" fragment to sqlSet when the two differ. For ParentDiscountRate and MinDiscountAmount that text comes from a plain ToString(), which follows the current thread culture. Under a culture such as German, 12.5 becomes "12,5". Inside the concatenated SET clause that comma is read as a separator between values, so the statement either fails or stores the wrong number. Since these are nullable decimals, a null currently formats to an empty string, and valNull probably turns that into NULL.

I am formatting with CultureInfo.InvariantCulture. Calling it through the null-conditional, with an empty-string fallback, keeps a null value producing the same empty input to valNull as before. I prefer this to changing the thread culture, which would affect everything else. Moving these writes to parameters would be a much larger rewrite of this concatenation style. I am leaving MinDiscountQuantity and BelongsTo as they are. The file may need a System.Globalization import, which I still have to check. The same pattern is fixed across the other model files. A test should run under a comma-decimal culture and assert that the SET fragment contains a dot-formatted value, and that a null still yields the unchanged NULL handling.